The recycle callbacks in EffectManager, Recycle_Device and Recycle_Consumer, each cast the incoming object to EffectControlBase into a temporary variable that is used only once. That adds noise to otherwise trivial methods. I want them reduced to the simplest form with identical behaviour.

Right now Recycle_Device takes an object, casts it with "as" to EffectControlBase, stores that in a local, and adds the local to deviceUnlockEffects. Recycle_Consumer does the same for consumerEffects. The locals do nothing except hold the cast result for one line. So I'm inlining the cast straight into the Add call. Because "as" still runs, a mismatched argument still produces null and null is still added, exactly as before. I'm not switching to a hard cast or adding a null check, since either would change behaviour for callers that might pass something unexpected.

The method signatures stay as they are. They take object, probably so they can be used as generic callbacks, and that has to hold. I expect nothing else in the file to need touching. A test only needs to confirm that recycling an EffectControlBase through each method still puts it in the matching list.